When the bombardment label refreshes, the type dropdown can fire its change handler while its value is being restored. That can rewrite or reset the stored bombardment type with no user input. Refreshing should only show the stored type and never change it.

Init runs again on every refresh. It clears and refills TypeDropdown's options, then sets TypeDropdown.value to the index of the stored BombardmentType in _availableOptions. Only after that does it call RemoveAllListeners and add the SetType listener. The comment claims that setting the value before adding the listener keeps SetType from firing. That only holds on the first Init. On later refreshes the listener from the previous Init is still attached when the value is assigned, so SetType runs with that index, which is clamped to 0 when the type is missing from the list. That is probably what corrupts or resets the data.

The fix is to move RemoveAllListeners ahead of the value assignment and keep AddListener last. I prefer this to SetValueWithoutNotify because it keeps the existing structure, and the comment can be corrected to match. The -1 case stays as it is. A test should call Init twice with a stored type and check that SetType is never called and the data is unchanged.